The HighCostStartDate and HighCostEndDate getters cast a field that is already a nullable DateTime back to DateTime? in the non-null branch. The cast is redundant noise that analyzers flag. Remove it while keeping the null-or-too-early-reads-as-null behaviour exactly as it is.

Both getters check whether the backing field is null or whether its value, after a cast to DateTime, returns true from IsBeforeDefaultDate(). If so, they return null. Otherwise they return the field cast to DateTime?. The backing fields are probably declared DateTime?, since they are compared with null and assigned straight from the DateTime? setter value. If so, that second cast does nothing: the conditional's type already comes out as DateTime? from the null literal and the field itself. I will drop the cast and keep the inner (DateTime) cast, which IsBeforeDefaultDate needs.

The result type stays the same, and so does each branch, so callers see no change. The edge cases still hold: a null field gives null, a field value before the default date gives null, and any other value is returned unchanged. I will check the field declarations to confirm they are nullable. Existing tests of those three cases for both properties should pass without edits.